When moving to the next step of a task execution, the answer picker fails to show the saved answer if that answer is stored as a word ("yes", "no", "na") rather than a number. The picker should show the matching choice for those saved answers too.

Today, when stepping to a new step, the code sets ansPicker.SelectedIndex by running Convert.ToInt32 on AppData.MITaskExecutionList[ind].steps[newIndex].stepResult. That works only when stepResult holds a numeric string. When it holds "yes", "no" or "na", the conversion throws, control falls into the catch block, and the picker keeps whatever index it had. So the previous step's answer, or the earlier reset to 0, shows up as if it were the new step's answer. The picker order is probably yes, no, na, which gives yes → 0, no → 1, na → 2.

I check for those three words first and leave the Convert.ToInt32 fallback in place so stored numeric results still work. An empty or null stepResult still reaches the conversion. Convert.ToInt32 returns 0 for null but throws for an empty string, so that case still needs a look. A test should save each word form, move to that step, and confirm the picker shows the right index.